The two default prompt strings on OpenAI are named `vulcan` and `grammerly`, which say nothing about their purpose and are easy to misspell or misread. They should have names that say which one summarises incoming mail and which one polishes a reply, so the code is easier to follow and maintain.

The OpenAI class exposes two public static, non-readonly strings. `vulcan` is the default instruction for summarising incoming email. ProcessEmail falls back to it when the custom prompt is null or empty, and ProcessEmail2Requests also uses it. `grammerly` is the instruction for refining a reply. The prompt dialog picks one of them as the shown default and as the Restore Default value, based on the `read` flag, and the tests compare replies against both. I am renaming them to ReadPrompt and GrammarPrompt. I am keeping them as mutable statics and leaving their text unchanged, because this is only a naming fix, not a behaviour change.

Every reference has to move along with the rename. That covers the dialog constructor, RestoreDefault_Click, both ProcessEmail methods, the doc comments, and the tests. The registry keys "read.prompt" and "grammerly.prompt" have to stay exactly as they are. Renaming them would orphan prompts that users have already saved. The existing tests, using the new names, are enough to pin the behaviour: replies start with the default prompt, and a custom prompt replaces it.